The parameter-name encoding and the register dump depend on values whose names (setWind, setTStm, setUred) say nothing about what they are. A reader cannot tell which byte ends a stored name, how wide the binary column is, or which radix the middle column uses. The end-mark byte must be the same in EncodeDataName and in the copy loop of the save routine. The dump should plainly read as decimal, hexadecimal and 32-bit binary. This matters so the device format can be checked and kept in sync.

Both the save routine and EncodeDataName declare a local `const byte endMark` cast from setWind. The comment already states that the two must match, because the copy loop stops at the byte the encoder appends. Right now that agreement depends on an identifier whose meaning is unclear. It is also not obvious that a `const` can be initialized from it. That depends on whether setWind is itself a compile-time constant, which I still need to check. The dump code has the same problem. Z32's width comes from setTStm, and the middle column's radix from setUred. The comment even calls that column the "second radix" because the code never says what it is.

I'm writing the literals straight into the code: 26 for the end mark in both places, 32 for the binary padding, and 16 for the hex conversion. I'm also fixing the comment so it says hexadecimal. A single shared named constant would be the other option. But the two endMark declarations are already local consts with a comment explaining how they are tied together, and a literal byte value is what a reader checking against the device format wants to see. Keeping the same value in both methods is the edge case that matters. If they disagree, the copy loop runs past or stops short of the name.

After this, setWind, setTStm and setUred may have no users left, so I'll look for other references before deciding whether to delete them. A test should check two things. First, EncodeDataName's output ends with byte 26 and the copy loop stops exactly there. Second, each dump line formats as "C10i:" with an 11-character decimal field, an 8-character zero-padded hex field and a 32-character zero-padded binary field.